Owner-drawn combo box items leak GDI resources. Every OnDrawItem call allocates a fresh SolidBrush for each string it draws, on both the image and the plain-text fallback paths, and never releases it. Scrolling or hovering over the dropdown repaints constantly, so handles pile up until the finalizer runs or the process nears its GDI limit. The drawing should look exactly the same, without leaking a brush per paint.

Right now OnDrawItem builds a new SolidBrush from ea.ForeColor inline in every DrawString call. That happens in the normal path with and without an image, and in the ArgumentOutOfRangeException fallback that draws either Items[ea.Index].ToString() or this.Text. None of those brushes is disposed. Each call draws only one string, but the allocation happens on every paint and the handles stay alive until finalization. The fix is to create one brush next to where imageSize and bounds are read, pass it to whichever DrawString runs, and dispose it after the try/catch and before base.OnDrawItem. I could use Brushes or SystemBrushes, as the gradient control does for its black text, but the colour here is ea.ForeColor. That changes with selection state, so I need a real brush built from it.

One edge case: the try only catches ArgumentOutOfRangeException. Anything else thrown, or an exception from inside the catch, skips the Dispose call. A using block would be stricter, but a single explicit Dispose after the catch covers the paths this method is meant to handle, and it matches the Pen/Font cleanup going into the other controls. The _imageList.ImageSize read stays before the brush and outside the try, so that requirement doesn't change. A test should draw items with and without an image, plus the out-of-range fallback, and check that the rendered text is unchanged.